When BACnet auto naming is on, the duplicate-name check gets the wrong answer. It can miss a name that repeats under the same prefix, and it can flag names that are actually different. An error should be reported only when an object's name and prefix both match another object's.

With AutoBacName on, the final BACnet name is built from the prefix, which comes from the device and object type, plus the object name. So a clash only matters when both parts are equal. The current check takes listBac, which probably holds only the surplus copies of each repeated name, groups those by Prefix alone and skips the first in each group. Two faults follow. The first occurrence of a name has already been dropped, so a single repeat under one prefix leaves a group of one, and nothing is flagged. And two different repeated names that share a prefix land in the same group, so a clash is reported that isn't real.

I'd rather group the full objects collection by the pair of Name and Prefix and skip the first in each group. Anything left is a true collision. I'll keep the existing listBac.Any() guard as the gate. firstError still comes from the first element left over, and I'll update the comment to match. Tests should cover three cases: the same name and same prefix gives an error; the same name with different prefixes gives none; two different names, each repeated once under one shared prefix but with different prefixes per copy, also give none.